The data-packet matching has several faults. A packet whose pattern can match an empty string makes the scan loop forever on incoming data. Adding a packet that is enabled but has no pattern leaves it enabled, so scanning has nothing to match with. A large chunk can leave the receive buffer still over its size limit after one trim. Packets added to a cloned collection can get handles that collide with the copied ones. I want empty matches to fire and move on, pattern-less packets to start disabled, the buffer kept within its limit, and handles unique in clones.

In the scan loop, pNum only advances when a packet finds no match. After a match, _lastMatch becomes theMatch.Index + theMatch.Length and the same packet scans again from there. With a zero-length match that position never moves, so the packet matches the same empty spot again and the loop never ends. I don't want to skip empty matches, because a user may want them to fire. So after an empty match before the end of str I step _lastMatch forward by one. For an empty match at or past str.Length there is nowhere to step, so I move pNum on to the next packet. I do that after the handler runs, so the event still fires once for that match. A test should check that a pattern which can match nothing raises a bounded number of events and returns, including when the empty match sits at the end of the buffer.

When a packet is added, the code gives it a handle and sets _lastMatch, but it does not check whether it has a pattern. An enabled packet with a null _regex would reach the scan with nothing to match, probably throwing. I turn such a packet off with ToggleEnabled at add time. That reuses whatever state handling toggling already does, instead of writing _enabled directly.

The buffer trim uses `if`. It drops the first 1024 chars once, so a single chunk larger than that gap leaves _buffer.Length above _BufferSize, even though the comment says it should never be. Changing it to `while` repeats the trim until the buffer fits. I still need to check that the index adjustments inside the block stay correct when it runs more than once. Finally, the clone copies each packet's _handle but never copies _nextHandle, so the next Add on the clone can reuse an existing handle. I copy it across after the packets are copied. Tests should cover an oversized chunk and adding a packet to a clone.